The interface test class describes itself as "Jobs 24-26", and its sections carry "Job 24/25/26" markers. Those numbers mean nothing to anyone reading the tests. The summary and section comments should name what each part covers, which is the HUD, pause and menus, so the tests explain themselves.

The InterfaceTests summary reads "Jobs 24-26: HUD, pause, menus." Three bare comments, "// Job 24", "// Job 25" and "// Job 26", sit above the first test of each group. The numbers point to some outside work list that a reader of the test file cannot see. The feature names already appear in the summary, so the job labels add nothing. I'll drop the numbering and keep "HUD, pause, menus." as the summary. Each section marker becomes the area it starts: HUD before the HP bar and lives test, Pause before the pause/resume test, and Menus before the title-to-Einstein-room menu test.

The same cleanup goes across the sibling test classes so the naming stays consistent. FlowRulesTests, EnemyTests and PlayerTests get the same treatment, and in PlayerTests the Job-prefixed method names are renamed too. This only touches comments and test method names. No test behaviour changes, so nothing new needs pinning. The suite should still compile and pass exactly as it did.